Changing the simulation server address after the client has already talked to a server does not work reliably. Once requests have gone out, repointing the API clients can fail, and an address typed with "https://" gets "http://" stuck in front of it. Separately, services that were already in use are thrown away and rebuilt, so their state is lost, for example the pages held by the memory editor. Switching servers should just work, accept both http and https addresses, and keep existing service state.

Right now UpdateHttpClientAddress only checks for an "http://" prefix, so an "https://" address becomes "http://https://…". It then sets BaseAddress on the two HttpClient instances created once in the constructor. HttpClient does not allow BaseAddress to change after it has sent a request, so a second address change after real traffic most likely throws. The fix is to accept both schemes and to take new "api-client" and "api-client-result" clients from the factory each time, set their base addresses, and then pass them to the services through InitialiseServices. That means storing the IHttpClientFactory and making the two client fields non-readonly.

Moving everything onto new clients exposes a problem in the per-service helper. Today it replaces a Lazy whose value is already built, which throws away any accumulated state such as MemoryEditorPageApiService's pages. A Lazy that has not been built yet gets ChangeClient, which forces it to be created through Value. That is backwards. I'll invert the condition. A missing or not-yet-built service is simply created lazily on the given client. A built one is moved to the new client in place, so its state survives. I'll rewrite the comment to match. I prefer rebuilding the clients over somehow resetting the old ones, because the factory already handles handler lifetimes and reusing a client that has been used is exactly what fails.

Edge cases: the constructor presumably also goes through InitialiseServices. There every Lazy is null or unbuilt, so nothing changes except that creation is no longer forced. Any other callers of the helper still need a look. Tests should check several things. Repeated address changes after requests do not throw. An https address keeps its scheme. A built service keeps its state but sends requests to the new base address. An unbuilt service is not created until it is first used.